When a new session credential is obtained, the value handed to the new virtual-user registration as the machine code is the stored id, not the stored machine code. The new registration should reuse the previously stored machine code, so the same machine keeps a consistent identity across re-registrations.

Once the code logs "Get New Credential!", it calls GetVirtualUser with credential?.Item2. Right after that, WriteCredential stores the new credential with current.MachineCode in the second argument and current.VirtualUserId.ToString() in the third. Reading it back with ReadCredential probably yields a tuple in that same order, so Item1 is the machine code and Item2 is the virtual user id. The comment even says Item2 is an id, yet it is passed in as the machine code. That mismatch is the bug. Each re-registration probably registers under the old user id instead of the machine's code, so the machine identity drifts.

The fix is to pass credential?.Item1 and update the comment to match. The null-conditional stays, so with no stored credential GetVirtualUser still receives null. I should confirm that ReadCredential's tuple order really matches WriteCredential's argument order. A test should store a known machine code and id, force the new-credential branch, and assert that GetVirtualUser receives the stored machine code, and null when nothing is stored.